The P/Invoke declarations for the CCD overlay info calls still refer to the graph type by its old location, MileRex.Data.DataGraph. The graph data type now lives under the DataChannelSubItem namespace. These declarations should match it so the interop layer compiles and stays consistent with callers.

Two extern declarations take a ref to the CCDType struct nested in the graph type: GetSATplusCCDOverLayInfo and CCD_GetSATplusCCDOverLayInfo, both imported from Channels.dll. The graph data class is now addressed as MileRex.Data.DataChannelSubItem.DataGraph, and FormCCDPLAY's dg field and FormMain's dg field are declared that way. So the old MileRex.Data.DataGraph.CCDType path in these signatures probably no longer resolves. I point both at MileRex.Data.DataChannelSubItem.DataGraph.CCDType. I write the full path rather than adding a using, to match how the surrounding declarations spell out types and to avoid ambiguity with any leftover DataGraph name.

Only the managed type path changes. UInt32 ChannelID, the ref passing, the DLL name and CharSet.Unicode stay as they are. The marshalled layout depends on CCDType's own definition, which I assume moved unchanged, but I still need to check that. Callers that build a CCDType to pass in also need to use the new path; those still need a look. A build that resolves both declarations and one overlay-info call returning sane data would pin this down.